The test that checks each level only orders dishes the kitchen can make by then covers only pizza street (city 1), and even there it skips orders with IDs 23 to 25 instead of checking them. The bakery (city 3) has no such guard, so a level could ask for a cake whose topping, glaze or waffle isn't unlocked yet and nothing would flag it. I want the same check for both cities, with every order verified, including products unlocked on their own schedule, so level data errors surface in tests rather than in play.

Right now the test loads city 1 and reads the ingredient upgrades for that city. It walks the keys of PizzaKitchenManager.instance.productIDsDictionaryDelivery, builds a ProductManager per recipe with SetPlateItemsForPizza, and records the product's unlock level as the highest ingredient unlockLevel, ignoring ID 10, the cheese that is always on the counter. It then reads every level's customer orders and asserts each is known and unlocked. But it drops any order in the range 23 to 25 before checking. Those are probably products that are not assembled from ingredients, so the pizza-recipe map has no entry for them and the test sidesteps them instead of checking them.

My plan is to make this a Theory over cities 1 and 3 and seed the unlock map from UpgradeManager.productUpgradePerCity[city].productUpgrade, mapping productID to unlockLevel. That gives standalone products a real unlock level. Then the 23 to 25 exception can go, and every order is checked against the same rule. I prefer this to widening the exception list for the bakery. An exception list hides mistakes, and the product upgrades are already the source of truth for those unlocks. Recipe-built entries are written after the product entries, so if a dish ID ever matched a product ID, the dish would win. That probably doesn't happen, but it is worth a look.

The bakery has no delivery dictionary I can rely on the way pizza does, so I'll enumerate the cakes directly. A cake is base 20 or 21 plus butter cream 22 plus any subset of the five toppings 23 to 27. That is 64 combinations. Bit 0 of the counter picks the base, and bits 1 to 5 pick toppings through b >> (id - 22). Each combination goes through SetPlateItemsForBakery to get its productID. The "id != 10" filter stays. It only matters for pizza, and the butter cream's own unlockLevel counts toward the cake's, which should be harmless if it is unlocked from the start. I still need to confirm that SetPlateItemsForBakery accepts a cake with no toppings and that IDs 20 to 27 all exist in the bakery's ingredient upgrades. Otherwise First will throw, and that would read as a test bug rather than a data bug.

Everything else that was keyed to city 1 moves to the parameter: ToLevel, the ingredient lookup, and the Global.totalLevelsPerCity bound on the level loop. The GameObject is renamed to "Dish" since it is no longer always a pizza. I'll rewrite the doc comment to describe both cities and the expected unlock points: olives at 6, pepperoni at 9, jalapenos at 12 on pizza street, and for the bakery the glaze at 4, topping 24 at 7, pineapple at 9, cherry at 12 and the waffle at 8.

What the test should pin down is that for each city, every order on every level is an ID the kitchen can produce. It must also be unlocked at or before that level, through either its ingredients or its product upgrade. The failure message keeps the level number and the order ID, so a bad entry in the level data points straight at its source.